The import form test carries its own private helper for finding a named control inside a form. An identical private helper already exists in another test class that provides the other GUI test helpers, such as the descendant walker. Two copies of the same control lookup can drift apart. The import test should use the shared lookup instead, so that there is one place that defines how tests find controls by name.

The import test class defines a private static Find<T> that calls control.Controls.Find(name, true), takes the single match and casts it to T. The test uses it to locate the listView, continueButton, checkedListBox, backButton and panel controls on ImportForm. The other test class, where Descendants also lives, has a private Find<T> whose body is the same line. Nothing needs to differ between the two, so the duplication serves no purpose. The cleanest fix is to keep the helper where it already sits and widen it from private to internal. Internal reaches the other test class in the same test assembly without exposing the helper publicly. I then drop the local copy and call GuiTests.Find at each use site.

Moving the helper into a new utility class is the alternative, but that adds a file for a single method. The existing helper class already groups these GUI lookups. Behaviour must stay the same: the recursive search with Single() still throws when a name matches no control or more than one, and the cast to T still fails on a type mismatch. This is a pure refactor, so no new test is needed. The existing import test, which walks through the map list, the trip checklist and the back button, should still pass unchanged, and that is the check that the lookup works as before.